Two wait paths misbehave. After the pre-register motion wait, the step decision ignores the status the wait just returned. The port wait checks each port against a different entry instead of the current wait command's packed status. As a result, waits advance or block on the wrong condition.

In the pre-register branch I copy fm1.PreRegStatus into TmpAns and pass it by ref to WaitStopMotion, which can update it. The branch then tests fm1.PreRegStatus again, so whatever the wait reports is dropped and the decision rests on the value from before the call. Deciding on TmpAns instead means MultiCommand_fake runs and WaitNowEx advances based on the actual outcome. Assigning TmpAns back into PreRegStatus is another option, but I'd rather not change stored state that other code may read.

The port-wait block is guarded on ComTypeEx[0] and WaitTypeEx[0], so it concerns the first queued wait. The loop walks ports 0 to 3 with the PT bit and the FL mask, and FL probably steps to the next nibble each pass. Each port's condition sits in nibble i of PortStatWaitEx[0], so indexing PortStatWaitEx[i] mixes in unrelated entries. I'll read entry 0 throughout and fix the comment to match. A test should set bits only in a chosen nibble of entry 0 and check that exactly that port's bit appears in PortWait. Another test should return a nonzero TmpAns from a zero PreRegStatus and confirm the step does not advance.